The message classes use field names that say nothing, such as a035 for the serialisation stream, a034 for the stream version, a032 for the message type code and a041 for the visual object in setup messages. Handler code that casts a message and reaches into these fields is hard to read and easy to get wrong, because a032 on a message and a032 on a stream mean different things. I want these message fields to have descriptive names that say what they hold, used the same way across the project, with no change in behaviour.

The read/write handler casts msg to WelvirioSLMessage. It checks the stream's direction (36 means write) and then writes function_name or reads it back. When the message type is 37 and the version is below 24, it renames names that start with the old "MH" prefix. The call handler branches on the message type code: 5 means setup, which takes the visual object from WelvirioHISetupMessage.a041, and 6 and other codes go through a switch. The dispatcher switches on the same code. Every one of these accesses goes through an opaque field name. The worst case is a032, which on the message is the type code but on the stream is the direction.

I am renaming the fields themselves rather than adding friendlier properties beside them. Two names for the same field would leave the confusion in place, and a rename lets the compiler report every place I miss. The new names are stream, version, type and pi_visual in this file. The other message classes get the same treatment: on WelvirioFindResMessage, a065 becomes name and a067 becomes result, and on WelvirioCloneMessage, a135 becomes clone_type and a129 becomes res_object. I am leaving the stream's own a032 alone. It belongs to the stream class, and renaming it belongs in a separate step. A few comments still mention old names, for example "a024 below 24" and "a034 in the range 43 to 46". They need a look so they match the code.

This is a pure rename. Every comparison has to stay exactly as it is: 36 for writing, 37 with version < 24 for the prefix fix, version < 43 and < 18 in the viewport light model, and the same switch cases. The field declarations on the message classes, and every other file that reads these fields, have to change at the same time, or the build breaks. I still need to check the rest of the project for any such access, including through reflection or string-based lookup.

Tests should check behaviour, not names. A save followed by a load (36 then 37) should round-trip function_name. Loading an old stream with version below 24 should still turn "MHButton" into "WelvirioButton". A setup message (type 5) should still pass the visual object to the call event. A clone in external mode of a flagged original should still switch to new mode and restore clone_type afterwards.